The data-model tests each open SQLite connections to the fixture's database in their own way: a private scalar helper in one test class, a static count helper in another, and an execute helper in a third. Some queries paste values into the SQL text. The fixture's temporary folder also stays on disk after the run. I want one shared way to query the test database with bound values, and the folder removed when the fixture is disposed.

Today one test class has a private Scalar/Count pair that binds values as @p0, @p1 and converts the result to long unless it is a string. Another has a static Count(fixture, sql) with no parameters that casts straight to long. A third has an Execute helper that runs ExecuteNonQuery. All three open a connection on fixture.DatabaseFile. The fixture's Dispose only disposes the Repository, so the temporary Folder is left behind. I'll move Scalar and Count onto the fixture as public members and make the tests call fixture.Count and fixture.Scalar. Literals inside queries become @p-bound values. Statements with no result can go through Scalar too; ExecuteScalar runs an INSERT or DELETE, and the null result it returns is converted with Convert.ToInt64 rather than cast, so it should not throw. Those tests can ignore the return value.

For cleanup, Dispose disposes the repository, calls SQLiteConnection.ClearAllPools(), then deletes Folder recursively. The pool clear matters because pooled connections probably keep the database file open, which would make Directory.Delete fail. The existing count assertions should pass unchanged, and the folder should be gone after the fixture is disposed.